The test suite calls engine members that the engine build it compiles against probably does not reliably offer: the parameterless GameObject constructor, the non-generic AddComponent(Type), Vector3.zero, and comparing Colors through ToString. The trigger-and-effect tests, along with the vehicle, set-piece and level tests and the scene builder, should stick to the named constructor, generic component adds, explicit vectors and plain component comparisons. The tests must build and run there with the same behaviour they check today, so none of these calls can remain.

In this test class every throwaway object comes from new GameObject() with no arguments: the Off() helper, the lv_1_jungle field filling in the local-trigger test, the on/off pair in the learning-destroy test, the target and holder in the AutoObject test, and the rotation centre for CFX_Demo_RotateCamera. The other test files do the same, and the scene builder and LevelTests.Add call go.AddComponent(type) with a runtime Type. The engine build the tests compile against probably only exposes the constructor that takes a name and the generic AddComponent<T>, so these are the calls I need to replace.

Here the fix is to pass a name to each constructor. I use the fixed name "go" everywhere rather than meaningful names. I could follow LevelTests and pass f.Name in the jungle loop, but none of these tests looks objects up by name. They hold direct references. A single neutral name keeps this a one-word edit with no effect on behaviour. "go" also contains none of the substrings, such as "hintbar" or "cutscene", that the scene builder's Child uses to start objects hidden. That check only runs in Child, but using a name that cannot match keeps it harmless if these objects ever pass through it.

The one thing to watch is that a test might depend on an object's name. The local-trigger test makes TriggerSysForLocalObjects through Make with the name "wearHouseGate", which stays as it is. The objects I rename are plain containers and activation targets, so none of them should be matched by name. Elsewhere, the runtime-type adds go through a new Scenes.Add that calls the generic AddComponent<T> by reflection. Vector3.zero becomes new Vector3(0, 0, 0). The car-colour check compares the red channel instead of ToString, which still fails if two bodies share a colour, as long as the random colours differ in red.

No new tests are needed. The existing ones have to pass exactly as before: Off() returns an inactive object, the trigger still activates its lists and is removed, AutoObject still switches its target after its time, and the rotate demo still orbits the centre at (1, 0, 0). Every test should compile and run against the engine build without touching the parameterless constructor.